In the navigation sensor settings code, the local holding the manual sound velocity setting has the cryptic name `mr`. Readers have to look up its type to know what it is. Give it a descriptive name so the load logic reads clearly, with no change in behaviour.

When settings are loaded, this block reads `_environmentControl.ManualSoundVelocity` into a local of type `ManualSetting` called `mr`. It then copies `ManualValue` into `ManualInternalValue` and `IsManual` into `IsManualValue`. The comment above says the flag and value arrive together and are written back together in `OnAcceptChanges`. Given that, the local should name what it holds. `mr` is an unclear abbreviation and does not match the type or the property. Renaming it `manualSetting` makes it match its type and read naturally beside that comment.

This is a rename of a local only. The read of `ManualSoundVelocity`, the two assignments, the order of `HasConfiguredPort`, the `Telegram.PropertyChanged` subscription and the reset of `HasChanges` all stay as they are. No test change is needed. Existing tests covering manual sound velocity loading should pass unchanged. It is probably worth a look at `OnAcceptChanges` for the same abbreviation, so the naming is consistent.